On the visitor registration screen, the badge lookup does not give the visitor a badge. Picking a card in the lookup never reaches the record. Saving a new or edited visitor does not store the chosen badge. The badge table is also left untouched, so the old badge stays marked as used and the new one stays marked as free. Users should be able to pick a free badge from the lookup, see it on the form, and have it saved when they save the visitor. The visitor's previous badge should be freed and the new one marked as used, the same way employee registration already handles badges.

Today crachas_Click has no Handles clause, so nothing on the form probably calls it. Even if something did, it sets FUNCIONARIO to 0 and calls PesquisaCracha.Show(). Show does not block, so the handler returns at once and cannot read whatever the user picks. The insert and update paths in the save routine write the visitor without touching Cracha or Cad_Crachas. As a result the badge on record never changes and the Usado flags drift.

My plan is to wire the handler to btnBuscaCracha and open the lookup with ShowDialog. I clear funcoes.retDado first, and afterwards, if it is not Nothing, copy its CODIGOCRACHA into txtCracha2. I wait for the modal form to close rather than relying on the lookup writing into a caller's text box, because the result is then read in one place. For ShowDialog to return, the lookup has to close itself, not only dispose. So PesquisaCracha's two exit points become Close followed by Dispose. When a record loads, txtCracha2 gets the current badge, and Novo clears it. After each save, a new SalvaCracha routine runs three commands. It sets Usado = 'N' on the card the visitor currently holds, writes txtCracha2 into Cad_Visitantes.Cracha, then sets Usado = 'S' on that card. Freeing first matters. If the same badge is kept, it ends up 'S' again. The insert path passes the code formatted as eight digits, and the update passes txtCodigo as is. I should confirm those match how Codigo is stored. An empty txtCracha2 would write a blank badge, which probably needs a look.

The test should seed a free card and alter the visitor. Then it drives the modal lookup from a timer, picks the first row, and saves. It should assert the form is enabled again, the visitor's Cracha is the new card, and the old card reads 'N' while the new one reads 'S'.